The main window's view model never wires itself up. Requests sent through the messenger to show, open or close a progress dialog, to ask the user a question, to show the login or to report a language change go unanswered. The language list is never filled, and the dialog coordinator used when leaving construction mode is probably null. Every main window should get this set up when it is created. The class must also keep compiling now that a menu-item namespace sits beside it.

The class already has a `_dialogCoordinator` field and a `lang` dictionary. It has handlers such as `ShowProgress`, `OpenProgress`, `CloseProgress`, `AskUser`, `ShowLogin` and the abstract `LangChanged`, but nothing assigns the fields or subscribes the handlers. So `LeaveConstructionModeAsync` calls `ShowMessageAsync` on a coordinator that is probably never set, and none of the message types reach this view model. I want one protected constructor in this abstract base, not a copy in each concrete main view model. It sets `DialogCoordinator.Instance`, creates `lang` as an empty dictionary so it is never null, and registers the six message handlers with `GTMessenger`. It fills the languages only when the directory from `GTAppUtil.GetLocalizationDir()` exists. A missing localization folder then leaves an empty list rather than failing. Registering the abstract `LangChanged` here only stores the delegate; the derived override runs later, when a message arrives.

The second problem is a name clash. The menu base class imports a `Shared.ViewModel.MenuItem` namespace, so a bare `MenuItem` in this file can become ambiguous. I fully qualify the parameter of `LeaveConstructionModeAsync` as `System.Windows.Controls.MenuItem` instead of renaming the namespace, which other files probably use. A test should check that each registered message type reaches its handler once a view model exists. It should also check that `lang` is empty but not null when the localization directory is absent.